The object report dialogs (ShowObjectSimple, both overloads, and ShowObject) show nothing at all for an object whose type is declared outside any namespace. Instead of the report, the call just returns No, the same answer it gives for a null, so the caller cannot tell the two cases apart. The docs even describe this as expected. A type with no namespace is perfectly valid and should get the full report like any other, with the Namespace line left empty. Only a genuinely null object should still return No without a box.

Each report builds one long string by concatenation inside a try block. The bare catch returns DialogResult.No. One piece of that string is number.GetType().Namespace.ToString(). For a type declared at global scope, Type.Namespace is null. Calling ToString() on it throws a NullReferenceException. The catch takes it, so no box is ever shown and the caller gets No. A null argument fails the same way, only earlier, at number.ToString(). The doc comments on the string overload of ShowObjectSimple and on ShowObject treat both as the same "returns No" case.

The explicit ToString() is the only thing that goes wrong. Namespace is already a string, so the call adds nothing. In C#, concatenating a null string yields an empty segment, so dropping the call makes the Namespace line read empty and the rest of the report carries on. The neighbouring fields already rely on this: BaseType and DeclaringType are joined without ToString(), and DeclaringType is null for any non-nested type. I could instead test Namespace for null and print a placeholder, but that adds a branch four times over and makes this field behave differently from its neighbours. I don't want to narrow or remove the catch either. It still has to turn a null argument into No, and number.ToString() still throws for null, so that behaviour stays as it is.

The same expression appears in four places: both ShowObjectSimple overloads, ShowObject, and one more report builder further down. All four need the same edit, or the bug stays in whichever one I miss. The two doc comments that list "no-namespace" next to null as returning No must lose that clause, and should say only that a null returns No. I should check the other summaries in this class for the same claim.

Tests should pin down both sides. Passing an instance of a type declared outside any namespace should now open a box. The test presses OK and checks for OK, and checks that the Namespace line is present with nothing after the tab padding. Passing null should still return No and open no box. A normal namespaced object should keep its Namespace line unchanged. Reading the text from the MessageBox form in a timer during the modal loop is a workable way to check this without a person at the keyboard.